The cloud sync service is hard to read, and some names say the opposite of what the code does. The flag that checks for "cancel:" markers before a cloud cancellation is named as if stock were not yet restored, when it is true once the reversal is already applied. A counter is named like a yes/no flag, and a list of created receipts is named like a list of receipt numbers. Comments carry an unclear "J10" tag, the retry wait is a bare literal, and a disposal uses a needless cast. Please tidy this with no change in behaviour.

The worst problem is the cloud-cancellation branch of the sales pull. When a receipt is cancelled in the cloud but not locally, the code loads the receipt's items under DatabaseContext.SyncLock. It sets a boolean that is true only when the receipt has at least one item and every item already has a CloudStockAppliedItem marker keyed "cancel:" plus the receipt key and the article UGS. That boolean is named wasNotAppliedToStock, yet it is true exactly when the reversal has already been applied. CancelSale receives its negation as the restore-stock argument. The call is correct, but the name reads inverted, which invites someone to "fix" the negation and restore stock twice. I want to rename it to reversalAlreadyApplied and leave the expression and the negated argument exactly as they are. The empty-receipt case has to stay as it is: no items means false, so CancelSale is still asked to restore stock, as the existing comment says.

Two other names mislead in smaller ways. In the article and deletion pull, anyMutated is an int that counts accepted upserts and soft deletes and is returned as the result. The comment already notes that the count includes upserts with no real change. Calling it mutatedCount matches what it holds. It still has to be incremented on every accepted upsert, not only when mutated is true, because touchedUgs is what tracks real changes. In the sales pull, appliedReceiptNumbers is a List of SaleReceipt holding receipts newly created by the pull. Existing receipts hit continue before being added. I'll name it createdReceipts, and its Count check and the NotifySaleRecorded loop follow the rename.

The background loop waits with Task.Delay on a literal 30 seconds. The file probably already defines a retry interval constant, RETRY_INTERVAL_SECONDS. I need to confirm it exists and equals 30, since nothing else in this cleanup should alter timing. If it differs, the literal has to stay or the constant's use has to be checked first. The cancellation handling around the delay stays unchanged.

In the finally block after the HTTP call, the response is disposed through a cast to IDisposable with a null-conditional. If response is statically typed as something disposable, the cast is noise and a direct Dispose call is clearer. I still need to check that response cannot be null when the finally runs, for example if the send throws before assignment. If it can, a direct call would turn an existing swallowed failure into a NullReferenceException, so that guard must be kept in some form.

The "J10" prefixes in the dirty-flag comments are unclear tags with no meaning for a reader. I'll drop them and keep the French descriptions of the user and inventory dirty-version fields. Nothing about those fields changes.

Since the intent is no behaviour change, tests should pin the existing behaviour. When a cloud-cancelled receipt has "cancel:" markers on all its items, CancelSale must run without restoring stock. When markers are missing, or the receipt has no items, stock must be restored. The article pull must return the count of accepted upserts plus soft deletes, including no-op upserts, and must call NotifyUiOnly only when that count is above zero. The sales pull must raise NotifySaleRecorded once for each newly created receipt and never for receipts that already existed.